In the dungeon pin code, two local variables have unclear names. In the gateway path, `center2` holds the gateway's XZ key. In the generator path, `pin` holds only a position. Both names make readers think they mean something else. Rename them so the names say what the values are. Behaviour must stay exactly the same, so this is a readability cleanup only.

In the gateway path, the code takes the gateway's transform position and zeroes y, so keys compare by XZ only. It stores the result in `center2`. That value is compared against `_currentDungeon`, assigned to it, and passed as the key to `EnsurePin`. The "2" suffix implies a second centre or some relation to another `center` variable, and that is probably the `center` used in the generator path. In the generator path, `pin` holds the Vector3 returned by `PinPosition(generator)`. Because it is named `pin`, it reads like a pin object rather than a coordinate, and it sits right next to `EnsurePin`.

I'll rename `center2` to `gatewayCenter` and `pin` to `pinPos`. I'll change every use inside each method: the equality check, the `_currentDungeon` assignment and both `EnsurePin` calls. I won't add helpers or restructure the logic. The calls, the description strings and the XZ-zeroing stay as they are. These are method-local names, so nothing outside these methods should be affected. I should still compile to confirm there are no leftover references. No new test is needed. If there are existing tests for entering a dungeon through a gateway or a generator, they should pass unchanged, and the pin keys and positions should stay identical.